The client's selection commands can't be built or extended as they stand. The generic selection command inherits from a non-generic base that nothing defines. It can only be wrapped around an existing native pointer, so a subclass such as the entity-list selection command cannot be created from the selection node the player is working in.

I want managed code to be able to do three things:
- derive selection commands,
- construct them from a node,
- override their steps: idle, submitting a selection, exiting the node, auto-advancing, moving the camera and showing tutorial actions.

Today `TuberSelectionCommand<T>` declares itself as deriving from a non-generic `TuberSelectionCommand`, which probably has no definition anywhere, so this does not compile. Its only constructor takes a native pointer. The static `NativeMethodInfoPtr__ctor_Protected_Void_ISelectionNode_Boolean_0` points to a native protected constructor taking a node and a bool, but managed code cannot reach it. The new entity-list selection command needs to call `base(sourceNode, useCacheIfAvailable)`, so that path has to exist all the way down.

I'll define the non-generic base next to the generic one, deriving from `solnerex.core.commands.Command`. It will hold a protected `sourceNode` and offer both a pointer constructor and a protected node-and-bool constructor. I'll put that base here rather than in its own file because the generic is its only direct user. The steps the commands override become virtuals. Their real bodies are native, so here they return plain defaults: null enumerators, false for `submitSelection` and `autoAdvance`, and nothing for `exitNode`.

`useCacheIfAvailable` is accepted but not acted on in managed code. I'm not inventing caching behaviour for it. `showTutorialActions` keeps an optional `Il2CppSystem.Nullable<int>` that defaults to null, so callers can omit the stage.

The generic then gains a matching protected constructor that forwards to the base. Other call sites that construct selection commands still need a look. A test should check three things:
- a subclass built from a node keeps that node as `sourceNode`;
- the base virtuals return their defaults;
- the pointer constructors still work.